On the customs declaration detail screen, adding, inserting or copying a goods line does not attach it to its declaration. The code reads the header's price-limit field and stores it in the line's price-limit field, when it should read the declaration id and store it in the line's bill key. Moving lines up and down, and keeping their order, uses the wrong column. Printing uses the wrong header field as the report key. A copied line also keeps the line number of its source. Lines should belong to the correct declaration, stay in order, and print against the right record.

Today the add, insert and copy handlers all do the same thing. They read the first header row's custom_limitsprices, parse it with int.Parse, and write it into the new detail row's custom_limitsprices column. The copy handler first saves the fresh id that BaseOp.AddRow assigns. It then copies every column from the current row and afterwards restores that id and the "header" value. The move handlers set Tables[1].DefaultView.Sort to "sortcol" and pass "sortcol" to BaseOp.MoveUp/MoveDown. SetSortNo numbers the grid cells of "sortcol" from 1 to n. Newitem_Click takes the report key from the header's wms_gid as a long.

The cause is that these names do not match the declaration schema this form works with. The header's key is customsid. A detail line points to its bill through declare_id, and line order lives in sortno. The other customs forms changing alongside this one follow the same mapping. They read customsid from the header, write declare_id on the line, and use sortno for order. So I will fix the names in this form. I will not alias columns in the query or rename schema columns. Renaming would break those other forms, and it would hide a mismatch rather than remove it.

The moves need the exact name. The DataView sort string must name a real column, or setting Sort fails. The sort string and the column BaseOp changes must also be the same, or the display will not reorder. So I change both together and keep the sort step before each move. SetSortNo indexes the grid by column name, not by table column. The grid's sortno column must therefore exist under that name, and its DataPropertyName must point at sortno. That needs a look in the designer code. The report key changes from wms_gid to customsid, the same id the lines now carry.

Copying has a second problem. The column-by-column copy also carries over the source line's "no", so two lines can share one line number. I will clear it to DBNull on the copy and keep the restored id. The save routine will probably assign numbers to lines without one, but I still need to check that SaveData really fills empty "no" values and does not reject them. Adding and inserting build fresh rows, so I will not touch "no" there.

A few edge cases remain. int.Parse on customsid throws if the header has no id yet. The same was true of the old field, so behavior stays the same, but the header must get its id before lines are added. The add handler still sets autoid to the row count after the add, and it still uses the count before the add for the cursor. The copy handler still returns early when the grid is empty. I will also search the rest of the form and its bindings for any remaining custom_limitsprices, sortcol or wms_gid that refer to the same columns.

A test should pin down several things. Added, inserted and copied lines get declare_id equal to the header's customsid. A copied line keeps its own id and has a null "no". After any add, insert, copy or delete, sortno runs 1 to n in grid order. Moving a line up or down swaps its sortno with its neighbour's, and the view follows. The print action passes customsid as the report key.